The sort-order combo in this form does not build, because the up and down arrow images are looked up under a Properties namespace in the add-in that no longer provides them. The combo needs to show its arrows again so users can tell top-by from bottom-by entries.

Today, when the form fills its combo, it checks each key. A key that starts with TOP_BY, compared ignoring case, gets the up image from global::Sollavo.TalvelixComAddin.Properties.Resources. A key that starts with BOTTOM_BY gets the down image. The project's resource class now probably lives directly under Sollavo.TalvelixComAddin, as Resources, so that qualified path no longer resolves. I still need to check where the generated resource class actually sits and that it exposes up and down as images.

The smallest fix is to point both references at global::Sollavo.TalvelixComAddin.Resources. I keep the global:: prefix because this namespace already defines local types such as the Marshal wrapper, and a bare Resources name could be ambiguous. I won't add a using directive either, for the same reason. A key that matches neither prefix still gets a null image, and that stays as it is. Other forms that use Properties.Resources probably need the same edit. A test should pin down that a TOP_BY key gets a non-null up image and a BOTTOM_BY key gets the down image.